The achievements screen code is hard to read because its local names are wrong or were carried over from other screens. The ninepatch called "backgroundBlue" actually loads the pink box, and "backgroundWhite" loads the blue box. The title pieces are named title1 and title2, an icon offset is called "italicPadding", and list items are called "loadItem" as if this were the load screen. There is also a stray "Y = -0". I want the names to say what things really are, so the screen can be maintained safely, with no change at all to how it looks or behaves.

Reading the window setup, three ninepatches are fetched at the top. The ninepatchData variable holds "ui_box_white", backgroundBlue holds "ui_box_pink", and backgroundWhite holds "ui_box_blue". So two of the three names say the opposite of what they load. The back button is built with backgroundBlue as its first ninepatch and backgroundWhite as its second, and its height comes from backgroundBlue's insets. Anyone changing the button colours from those names would get it backwards. I'll call them boxWhite, boxPink and boxBlue, after the asset keys. That ties each name to data that can be checked and is not a guess about how the box is used. Every use keeps passing the same object to the same parameter position.

The title block is the next problem. title1 is the icon image and title2 is the label, which reads the wrong way round, and title2Text is the string itself. I'll rename them titleImage, titleText and titleString. The name "italicPadding" is the icon width plus twice the padding, and nothing about it is italic. Its job is the left offset that the text is centred past, so titleImageWidth fits the comment that sits beside it. The centring formula, the CJK nudge of -3 versus -1, the (4 + 8) term in titleWidth and the order of the AddChildComponent calls all stay exactly as they are. Only the identifiers change.

In the scroll layout loop and in SelectItem, the items are AchievementItem instances but are named loadItem and otherLoadItem. That looks copied from a load menu. Since SelectItem is public, renaming its parameter to achievementItem only matters to callers that use named arguments. I should search for any call that uses "loadItem:" before renaming, because that would stop compiling. The XML summary mentions the parameter by name, so it has to be updated in the same step or the doc reference goes stale.

"Y = -0" is an int assignment, so it is just 0. Writing it plainly removes a reader's doubt about whether a sign or offset was meant there. There is no behaviour change, because negative zero does not exist for integers. Y is probably an int here, since Label and item Y values are compared and subtracted as ints elsewhere in the file. I'd confirm that the property is not a float before assuming anything, although even for a float the assignment would make no visible difference.

I am keeping this change purely to naming on purpose. The code has other questionable spots: the magic 29 step in the scroll loop, which the comment says relies on Scroll clamping at _yTop, and the hardcoded title width constants. Touching those would mix behaviour risk into a rename, so they stay as they are.

For checking, there is little logic to test. What matters is that the screen renders the same way. The back button should keep its pink normal and blue secondary box, and the title box should stay white with the icon at the padding offset and the text centred to its right. Item selection and scrolling should still select exactly one item and clear the selection when given null. A before-and-after screenshot comparison of the achievements screen, plus a build, covers it. A unit test could assert that SelectItem(null, true) leaves _itemIndex at -1 and no item selected.